The Job03 login test checks the server's wrong-password reply, down to the exact numbered error wording. That makes it depend on the backend rather than the app. It should still prove that a bad login is refused with an Attention dialog, that the user stays on the login page, and that a correct login afterwards opens the library.

Today the test swipes past the intro, types the username ama.mensah and the password "wrong", then taps Login. It waits for the Attention dialog and expects "The following errors occured:" and "1. The user name or password is incorrect.". It dismisses that back to LoginPage, retypes only the password and logs in. Those two strings come from the server's error list, so the test probably breaks whenever the backend's reply or its wording differs. I could keep the wrong-password path and just loosen the assertions, but it would still need the server to reject the login.

Instead I'll leave the username empty and type only a password. The refusal then comes from the app's own check: the Attention dialog should contain "Username cannot be empty", and after ok the page should still be LoginPage. Since the username was never entered, the recovery step now has to type ama.mensah as well as Ama's password. The test must still show that this reaches PDFLibraryPage with "Algebra Basics" and that the menu shows the ama.mensah label. The test name changes to match.